When a group has a NULL value in one of its descriptive columns, the visible-groups lookup fails silently. The table comes back empty and the user sees no groups at all, even though the other groups are fine. Nullable text columns should be read as empty strings so that every group still appears. Only real query failures should empty the result.

Right now both readers call reader.GetString on every column. That call throws when the value is DBNull. The throw lands in the surrounding catch, which empties the table and logs the message, so one group with a missing name or description wipes out the whole list. The comment above the first try even treats the NULL-column case as expected behaviour. I want to change that: a single NULL should not blank out every group.

I'll guard only the columns that can plausibly be NULL. In the seven-column visible-groups query those are positions 1 through 3. In the six-column query further down they are positions 1 and 2. A guarded column gets String.Empty when reader.IsDBNull is true. The id at position 0 and the trailing can_manage/can_publish style flags keep the strict GetString. A NULL there probably points to a real data problem, so falling back to the catch is still right. I'm not wrapping every column, because that would hide such problems. The schema's nullability should still be checked to confirm which columns can be NULL. I'll also trim the comment so it no longer describes NULL columns as emptying the table. A test should feed a row with NULL in a guarded column and check that the row comes back with empty strings next to the other rows. A second test should check that a NULL in a strict column still empties the table.